The solution's project folders no longer carry numbered prefixes such as 003_EvtarenG8CLSBrowser or 038_JalriFen; they now use dotted names like Evtaren.G8CLS.Browser and plain JalriFen. The client settings tests still find App.config files and source folders by the old numbered names and prefix patterns. So they either fail to load files or silently scan a different set of folders. The tests should again check every key the client and proxy sources read, and every form the client passes to a proxy, against the right App.config files under the new layout.

Right now EveryKeyTheSourcesReadIsInTheAppConfig takes an App.config path and a folder regex built on numeric prefixes. For the browser it is "003_EvtarenG8CLSBrowser/App.config" with "^(00[2-5]|02[1-9]|03[0-6])_", and for the launcher it is "038_JalriFen/App.config" with "^038_". EveryFormTheClientPassesToAProxyHasItsKeys loads the browser App.config by its numbered path. It scans folders matching "^00[2-5]_" and collects Tag-compared form ids only from a folder whose path contains "002_". After the rename none of these names exist, so XDocument.Load throws and the folder filters match nothing.

I am moving each folder list to explicit names rather than loose patterns. Each regex gets anchors at both ends and escaped dots, so a sibling like a tests project or a name with a longer suffix does not get swept in. The browser case has to cover the folders the old numeric ranges stood for. As best I can tell, those are the client library, the browser, the validation library, the Evtaren.G8CLS.Proxy.* and Evtaren.G8Proxy.* wrappers, and Evtaren.GSGCSSInterface.Proxy. I need to spell "ValidatationLibrary" exactly as the folder is named on disk, odd as it looks. Otherwise that folder drops out of the scan without any error. In the forms test, the "002_" check is probably the client library, so the test should match a folder name ending in ClientLibrary. That keeps Tag comparisons limited to the client library as before. The JalriFen case becomes a single exact-name regex.

Other tests hard-code the same paths and need the same treatment. The XAML/column test names the POS windows, and its SelfCheckout window and SelfCheckout.2.cs now live under Evtaren.G8CLS.Browser instead of a separate 004 folder. Its branch that adds validatedInputs should key on the window being SelfCheckout, not on a "004" prefix. Its file scan also collapses to the one browser src folder. The launcher test's AppDomain ConfigurationFile points at "038_JalriFen" and should point at JalriFen. Other files probably reference the old names too and still need a search.

The main risk is a filter that quietly matches zero folders and lets the key test pass with nothing checked. In the forms test, Assert.Contains("FCL0202R1V20", objForms) guards against this, because that form only turns up if at least one matching folder was actually scanned. For the key test I should check that its folder regex still selects a non-empty set under the new layout.